The notification-type enum names passive skill notifications inconsistently with their base kinds and carries its own "none" member. It should be reorganised so each passive variant is named as a suffix of its base kind and the empty state is plain zero. Every caller still needs to compile and behave the same.

In the skill branch of ItemNotifyCache, when the skill can be learned or levelled up, I choose between the base kind and a passive kind based on whether tryGet is null. The per-uid entry in newInvenNotify gets newNotify. The existing comment says the guid flag is always SkillLearn, even for passives, and that the passive kind appears only in the character and total flags, which are OR-ed together through charNotify. The enum is being reshaped, so the old passive member names no longer exist. I only swap those two references for the renamed members, keeping the tryGet selection and the flag combination the same, rather than folding passives into the base kinds, which would erase a distinction the UI relies on.

Because the "none" member is probably going away, other code compares against 0 instead. GUI_UpgradeNotify_Item has to match in its OnEnable/OnDisable subscription checks and its charNotify initialiser, and any other users of the old names still need a look. A test should check that a learnable passive skill still raises the passive kind in the character flags, with the guid entry staying SkillLearn as the comment describes.